Several source files in the evaluation app, including view models, carry `using` directives for namespaces they never reference. This clutters the headers, produces unused-import warnings and hides each file's real dependencies. Only the imports the code actually uses should remain, and nothing should behave differently.

This file imports FuzzyComprehensiveEvaluation.Dialog, FuzzyComprehensiveEvaluation.MyException, FuzzyComprehensiveEvaluation.Services and yaanp.Actions. As far as I can tell, nothing in the body uses a type from any of them, so they are dead weight. The same kind of leftover shows up in a view model in yaanp.ViewModels, which pulls in Common.IOs, FuzzyComprehensiveEvaluation.Models, yaanp.Controllers.Events, Common.Tools.EasyPackage, yaanp.YaPackages, mironor.Properties and Fce.Common.Helpers. I am cleaning these up together instead of file by file.

The risk is dropping a namespace that quietly supplies an extension method or a type the code does reference. Before removing each one I need to check usages, and the real test is that the solution still builds without errors. I'm keeping everything that is plausibly in use, such as FuzzyComprehensiveEvaluation.Model and yaanp.DataStructures. There is no runtime behaviour to test, so a clean build and the existing tests passing are enough.